When the OPC server is slow or stops answering, the whole application stalls. Adding, renaming or removing an alias in the alias editor can freeze the window. Threads that read the alias list or write readings queue up behind a single call to the server, often the once-a-second ping. One unresponsive server should not freeze the UI or the data path. Alias edits should still reach the server soon after they are made. When the connection fails, the client should be replaced once, not several times by threads that fail together.

Today every conversation with the server happens inside `lock (_locker)`. `DataMonitorThread` pings while holding it. `WriteData` calls `Send` while holding it. `aliases_ListChanged` takes it and, if `running`, calls `AnnounceAliases`, which makes one `DeviceRemoved` or `DeviceAppeared` call per difference. The store's list-changed event fires on whatever thread edits the store, probably the UI thread when the editor adds an alias. So that thread waits for the lock and then for the server. Anything else that takes `_locker`, such as `GetAliases`, waits as well. The cause is that a network call is held under a lock that also guards cheap in-memory state.

My plan is to keep `_locker` only for the short reads and writes of `running`, `_ipcClient` and `_notifyDevices`, and to make every server call on a local copy of the client taken under the lock. For list changes, I could keep announcing from the event handler and only move the calls out of the lock. That still runs server calls on the editing thread. It would also let the handler and the monitor thread diff `_notifyDevices` at the same time. Instead, the handler only sets a flag, `_aliasesChanged`. The monitor thread is then the only place that announces. On each round it announces when the flag is set or when it is not `running`, and it clears the flag in the same locked block. The cost is that an edit reaches the server on the next round, which is at most about a second plus the ping.

`AnnounceAliases` takes the client as a parameter. It compares against `GetAliases()` rather than reading `_notifyDevices` directly. I expect `GetAliases` to return a copy taken under the lock, but that is worth confirming. Each `Remove` and `Add` on `_notifyDevices` happens under a short lock after the call to the server succeeds. `running` is now set at the end of an announce, and only if the client used is still `_ipcClient`. So `WriteData` keeps returning false until the server has actually heard about the aliases. Before, `running` was set first. If a call throws partway, the entries already recorded stay correct for the next diff. If the client has been replaced in the meantime, `running` stays false and the next round announces to the new client.

`ServerLost` needs more care once calls happen outside the lock. The monitor thread and a writer can both fail on the same faulted client. The second failure must not abort and replace a client the first one has just created. So `ServerLost` takes the client that failed and returns early when it is no longer `_ipcClient`. Otherwise it clears `running` and `_notifyDevices`, aborts the client and creates a new one, all under the lock.

`WriteData` copies the client under the lock, after checking `running`, and sends outside it. On failure it passes that copy to `ServerLost`. A send racing a client swap may go to a client that has just been aborted. It then throws, and the identity check turns that `ServerLost` into a no-op.

Tests should cover these points. Raising the list-changed event returns at once even when the fake server blocks. `WriteData` and `GetAliases` are not held up by a ping that hangs. An alias added to the store is announced within a round. Two threads failing on one client produce exactly one new client. `WriteData` returns false until a reconnect's announce has finished.